When a custom banner adapter written in C# is handed a listener by the ads SDK, that listener is a Java object reached through the binding's invoker. Calling OnReceivedAd, OnFailedToReceiveAd, OnClick, OnPresentScreen, OnDismissScreen or OnLeaveApplication on it from managed code does not reach the Java listener. Because of this, a managed banner adapter cannot tell the SDK that an ad loaded, failed or was interacted with, so managed mediation adapters cannot be used. All six banner callbacks should be forwarded to the Java listener with the right arguments. The interstitial listener has the same gap and needs the same fix.

The invoker for com/google/ads/mediation/MediationBannerListener handles only one direction today. For each of the six methods it has a static cb_ delegate and a handler getter, which lets Java call into a managed implementation. It also declares an IntPtr id_ field per method, but nothing ever assigns or uses those fields. No member sends the call the other way, from a managed caller to the wrapped Java object. The interface declares all six methods with Register attributes and JNI signatures. A managed adapter that calls listener.OnReceivedAd(this) on the invoker therefore has nothing that reaches Java, and the SDK never learns the result.

My fix is to give the invoker a public method for each interface member. I will follow the usual binding pattern and use the id_ fields that are already declared. On the first call, each method looks up its method ID with JNIEnv.GetMethodID against class_ref, then caches the ID in the instance field. It then calls JNIEnv.CallVoidMethod on the object's Handle. The name and signature strings must match the Register attributes on IMediationBannerListener exactly. If they do not, GetMethodID fails at run time instead of at build time. An example is the $ in Lcom/google/ads/AdRequest$ErrorCode;. I considered a generic reflective dispatch, but I am not taking it. The existing fields and the interstitial invoker both point to direct per-method JNI calls. Keeping the two invokers the same shape also makes them easier to review side by side.

I still need to confirm that class_ref in this invoker is the instance's class reference and not the static java_class_ref, which is the interface. Either one should resolve an interface method through GetMethodID. Still, it should be the same reference the interstitial invoker uses, so both behave the same.

On arguments: the five single-argument callbacks pass the adapter as one JValue. OnFailedToReceiveAd needs two, the adapter and the ErrorCode, which is a Java enum object. For that method I build a two-element JValue array with stackalloc, and that is why that method must be marked unsafe. A null adapter should probably become a null reference through the JValue constructor. I should check that this holds rather than assume it. The method IDs are cached per invoker instance, not statically. This costs one lookup for each listener object, which is fine for callbacks like these.

The interstitial listener invoker has the same gap and gets the same set of methods: OnDismissScreen, OnFailedToReceiveAd, OnLeaveApplication, and the others. Both interfaces are used by managed adapters, so fixing only the banner side would leave half the problem. Other invokers in the legacy mediation namespace may also need checking for declared but unused id_ fields.

The tests should drive this the way the SDK does. A managed Banner adapter receives a Java-backed listener together with a MediationAdRequest. It reports OnReceivedAd when the request is a test request, and OnFailedToReceiveAd with ErrorCode.NoFill otherwise. The Java side must then record exactly those calls in order, with the right adapter and error code. For interstitials, a load followed by ShowInterstitial should produce received, then present, then dismiss. The test should also cover going through the managed IMediationBannerListener, so that both directions are exercised.